Weapons never actually shoot. The base weapon's Fire does nothing, so when a car fires in a race no bullet appears and no target takes damage. Each shot should launch a projectile from the weapon's muzzle, aimed along the barrel with some random spread. It should carry the right speed, range, damage and force, and be tied to its shooter and the current target, so hits, scoring and homing work.

Today BaseWeapon.Fire is an empty virtual. Subclasses may override it, but the base path does nothing, so a weapon fires into the void. I want the base implementation to spawn one bullet from the "Projectiles" pool at spawnPoint.position. Its rotation is spawnPoint.rotation turned by localRot, then jittered by up to half of coneAngle on each of pitch and yaw. Then I fill the simpleProjectile fields it reads: speed, dist from range, force from forcePerShoot. Power is damagePerSecond * fireDelay / fireGroupCount, so a volley split across a fire group still adds up to the stated DPS. The shooter is identified by _tr.root.GetInstanceID(), which probably lets the projectile skip its own car. It also gets the control-player flag and the BaseStage found in the scene.

The target comes from the weaponController's BaseSearchTarget and may be null. I only add the bullet to target.projectileList when one exists. FindObjectOfType on every shot is costly, and caching it is worth a look later. The projectile also needs to reset its state when it is taken back from the pool. A test should check the spawn rotation stays within the cone, the power formula, and that a missing target is handled.